The config-reading block that locates the toolbox .config file uses misleading Hungarian-style local names, such as `objExecutingAssemblies` for a single assembly. The same block is copied across several ServerTools files. Rename these locals to clear, conventional names everywhere, with no change in behavior, so the shared code is easier to read and maintain.

The block gets the executing assembly with Assembly.GetExecutingAssembly() and appends ".config" to its Location to build sConfigPath. It checks with a FileInfo that the file exists, loads it into an XmlDocument, and selects the "configuration/toolbox" node. The locals are named objExecutingAssemblies, objFileInfo and objXML. The first is plural although it holds one Assembly, and the "obj" prefix adds nothing. I'll rename them to currentAssembly, fileInfo and xmlDoc. sConfigPath and node stay as they are, which keeps the rename narrow.

This is purely cosmetic. Every call, the path concatenation, the existence check and the XPath string stay identical. The block is duplicated in several tool files, so I'll apply the same names in each one to keep the copies consistent. I won't pull the copies into a shared helper in this change. The only risk is a missed reference, and the compiler will catch that. Existing behavior is what a test should pin down: when the .config exists, the directory attribute of the first toolbox node is still read.